The tile-picking loop in the terrain code uses opaque locals named num and num2, so it is hard to see that it tracks the longest time since spawn among finished tiles. Readers should be able to follow the selection without re-deriving it, and its behaviour must not change.

The method walks this.Terrains looking for a tile to reuse. According to its comment, an Idle tile wins outright. Otherwise, for each tile in the Finished state, it reads TimeSinceSpawned into num2 and compares it with num, which starts at 0f. When the value is strictly larger, it updates num and result. So num is the best time seen so far and num2 is the current tile's time, but nothing in the names says that. I'm renaming them to longestSinceSpawned and timeSinceSpawned so they match the TimeSinceSpawned property they mirror.

This is a naming change only. The initial value, the strict greater-than comparison, and the assignment to result all stay exactly as they are, as does the Idle branch. I'm not hoisting the current tile's value into the if-condition or restructuring the loop, because that would make it harder to confirm nothing moved. No other code refers to these locals, so nothing else needs updating. Any existing tests on which tile is chosen should pass unchanged.